In LuckyCarousel, the local that holds whether the winning character was already unlocked before the unlock loop runs is named `sele`, which says nothing about what it stores. It should have a name that states its meaning, so the later "switch player only if previously locked" check reads correctly.

The result branch reads `SelectedCharacter.unlocked` into a local before the loop that unlocks every preview sharing the winner's name. After sending `resultCarousel` to the CarouselControl object, it branches on the negation of that local to decide whether to switch the player. The comment already explains the capture-before-loop ordering. The name `sele` looks like a shortened "selected", so a reader could take it for the character itself or a selection flag, not a snapshot of its unlocked state. Calling it `wasUnlocked` puts the meaning, including the "before the loop" timing, into the identifier.

This is a pure rename. The capture stays ahead of the loop, and the condition keeps the same sense. Both uses are within this block, so nothing else in the file needs to change, and behaviour is unchanged. No new test is needed beyond confirming it still compiles. An existing check that a newly won locked character triggers the switch while an already-owned one does not would still apply.